When a thief in super mode shoves furniture aside in the built game scene, it should draw its tag line, as it is meant to. Without that line the shove is invisible to the player. It may also fail outright. This needs a test that catches it.

The thief's super mode probably shoves nearby furniture and spawns a line from a tag-line prefab to show it. The game scene the tests build configures the thief but never assigns that prefab, so the line cannot appear and may throw. I plan to load the existing "Line Connector" resource into the thief setup, not add a new prefab, so the game and the tests share one asset.

For the test, I start a custom level with a thief. I pick an open tile whose right neighbour is in bounds, holds a tile object, and has a map entry ending in " wall". I put the hero more than 8 tiles away so the thief is not busy with the hero. I turn on superMode and pin the thief to that tile each frame, for up to 1800 frames or until a Line Connector clone exists. The test asserts the clone appeared and that Engine.lastException stayed null.